SoundMng's Play, Stop and Pause each copy the enum into a local index variable before using it once. This adds noise to otherwise trivial methods. The sound manager should read as simply as possible, with no change to which clip is affected or when.

Right now Play, Stop and Pause each do the same three things. They cast the soundName to int, store it in a local called index, and then, only if GlobelData.canPlayMusic is true, call the matching method on Sound[index]. The local is used exactly once and holds nothing beyond the cast. Indexing Sound with (int)sd directly gives the same behaviour. Requests are still ignored when music is off, and an out-of-range value still throws at the same point, because the cast was never checked.

I am only inlining the cast. I am not pulling the guard and indexing into a shared helper, since that would be a larger change than the cleanup needs. I am doing the same inlining in ViewMng's index locals, plus a few similar redundancies elsewhere, so the code stays consistent. A check should confirm that each soundName still drives the same AudioSource and that nothing plays when canPlayMusic is false.